The test comments across the suite are tagged with job numbers such as "J02-J06, J19" or "J03". These label the work in a numbering the code never defines, so a reader can't look them up. The comments should say in plain words what each test or group covers. Cross-references should point at real test classes, not job numbers.

The CityTests class opens with a comment naming "J02-J06, J19" before listing what it covers: the city screen, buildings, the city level, workers, the workshop and props. Inside the level-up test, two step comments also begin with "J02:" and "J03:". The words after each tag already describe the step: the server broadcasting the new level, and the tower offering its build once the Town unlocks it. The tag adds nothing a reader can follow, so the simplest fix is to drop it and keep the description. Where a class's opening comment began after the tag, I capitalise its first word.

The same tagging runs through the sibling test files: FamilyTests, StartTests, TutorialTests, WarTests, SocialTests and HeroesTests. All of them have to change together or the cleanup is half done. HeroesTests needs more than deletion. Its region names like "J08 assign heroes" need a real phrase instead. Its comments that lean on "J03" or "(J03, J04)" should name CityTests or say outright what is given. Nothing here is executable, so behaviour and test outcomes stay as they are. The only thing to check is that a search for the "J" tags finds none left in comments.